The URL popups for EditorUrl and MobileUrl in ParseObvador hardcode "localhost:3007" as their first choice instead of referring to the dev URL constant. If the dev address changes, the choice and the default would silently drift apart. The popups should stay in step with the dev URL definition automatically.

Right now both PopupAttribute choice lists in ParseObvador begin with the literal "localhost:3007", followed by TARGET_URL_TEST and TARGET_URL_PROD. EditorUrl defaults to TARGET_URL_DEV, which also holds "localhost:3007". The editor field has a doc comment explaining that the literal is kept equal to TARGET_URL_DEV so the default still matches a choice. That rule is only a comment, and nothing enforces it. If someone edits TARGET_URL_DEV, the default stops matching any popup entry, while the stale literal stays selectable.

The fix is to use TARGET_URL_DEV in both attribute lists, the same way the test and prod entries already use their constants. That works because it is a const, which attribute arguments accept. Once that is done, the comment no longer describes anything, so I'm deleting it instead of rewording it.

Nothing at runtime changes, because the value is the same. The thing to check is that the editor popup still shows the dev entry selected by default.